In this Produccion form, the code checks the pressed key and the answer to the delete confirmation against bare numbers: 13 and 6. A reader has to know that 13 means Enter and 6 means "Yes" in a message box. These checks should be written in a self-explanatory way, like the related forms being cleaned up now, with no change in behaviour.

Right now txtDocumento_KeyPress compares e.KeyChar with the literal 13 to detect Enter before calling CargarDocumento. BtnEliminar_Click aborts unless MdlVariables.PreguntaSimple_Msgbox returns 6. Both work, but the numbers hide their meaning. The sibling forms are also replacing positional cell indexes with named column indexes, so this is the same readability pass. I use the framework's enums: (char)Keys.Return has the value 13, and (int)DialogResult.Yes has the value 6. The compiled comparisons are therefore identical. I'm not defining local constants, because the enums already name these values and are recognised by anyone who knows WinForms.

The helper returns an int, so the cast stays on the enum side rather than changing the helper's signature. That would also touch every other caller, which still need a look. A test needs to pin down only that Enter still triggers loading, and that any answer other than Yes still cancels the deletion.